On the end-of-race results screen, first place shows the "ordinary" banner and second place shows the "perfect" banner. These are the wrong way round. The rank badge also does not reliably appear. Winners should see the banner and badge that match their placing, on every track.

In the rank switch after a race, image27 gets its banner texture and image28 gets the track/rank_N badge. Case 1 loads game/over_ui_ordinary and case 2 loads game/over_ui_perfect. That is backwards: the best banner goes to second place. The comment here even describes the mismatch as if it were intended. The block enables image27 but never enables image28. Assigning a texture to the badge is therefore probably not enough to make it show, so it needs a look. I'll swap the two textures so case 1 gets perfect and case 2 gets ordinary. I'll enable image28 next to image27 and rewrite the comment so it stops describing the old mismatch.

The same copy-pasted switch sits in every scene's iGUICode class, so each one needs the identical fix, or tracks will disagree. Rank 3 and ranks above 3 keep their own branches, which I don't touch. A test should pin down two things for a finishing rank of 1 to 3: image27 shows over_ui_perfect, over_ui_ordinary or over_ui_good in that order, and image28 is visible.